When a buyer closes the debit form and comes back to the shop's answer page, the payment answer takes the account holder from the request. It then answers or closes whatever debit account that holder has. This can be another buyer's account. Only the account registered during the buyer's own visit should be affected.

Right now GetDataTransaction loads the debit account with debitAccountBll.getByClient(holderID, cdgimnasio) and carries on with whatever comes back. Only a null result sends it to getAnswerRejected. Nothing ties that holder to the visit making the request, so naming someone else's holderID reaches their account. From the expected test outcome, that account then probably ends up REJECTED. The recurrent Wompi page does the same lookup, so both need the same guard.

The visit needs to remember which account it registered. I'll have saveDebitAccount record gym plus client id in the session, and in this method I'll look the account up only when the session value equals cdgimnasio + ":" + holderID. Otherwise I treat it as no account and fall back to the existing rejected answer without touching anything. Putting the gym in the key keeps the same id in another gym from matching. Session isn't available to page methods by default, so saveDebitAccount and each GetDataTransaction need WebMethod(EnableSession = true). Otherwise the session would be null and reading or writing it would throw.

The test should register two buyers in one visit, close the form naming the first buyer, and check through both pages that the first buyer's account is not REJECTED. Naming the second buyer should still give REJECTED.